The icon image add window misjudges which image files in the icon folder are already registered. A file is treated as unregistered whenever its path separators differ from the picture's Tag path, even for the same file. Registered files should be recognized regardless of slash style. Separately, opening the window should not need a main Form1 built as a field default.

The cleanup loop in frmIconImageAdd walks the folder's non-XML files. For each one, it compares FileNameDel.ToLower() with doGetFilePath of each PictureBox Tag in FlowLayoutPanel1, and sets FileSW when they match. The comparison is plain string equality, so the same file spelled with "\" on one side and "/" on the other, or with a doubled separator, never matches. The file is then treated as absent from the panel. I'll normalize both sides by turning backslashes into forward slashes and lowering case. On the folder-listed name I'll also collapse "//" to a single "/", because joining the folder and the file name can probably produce a double separator. I prefer this to rebuilding paths with Path APIs, since the Tag format comes from doGetFilePath and I don't want to change what gets stored.

OyaForm currently does "New TorbeRa.NX.Form1" as a field initializer, which builds a full main form for every instance. I'll declare it As Object, as frmWeather does. I still need to check that the constructor assigns it and that member access through Object is late-bound.

A test should place a file whose folder-listed path has a doubled or differently styled separator and check that it still counts as registered.